The spin button in the item shop does nothing when pressed. A player who wants to spend gems on the item capsule spin has no way to open it from the shop. The only path that works is the free spin that comes up on its own once it is earned. The button should open the item spin window, just as the shop's design intends.

The tests should also cover both paths separately. One is the free spin that appears when the shop opens. The other is the gem spin opened from the shop's button, including its first-time help message.

Today `PopupItemShopN.BtnSpinItem` has an empty body. The existing `SpinItemCapsules` test has a comment saying the spin's opener is wired in the editor to `TopUIManager.OpenItemSpinWindow`. To get past that, the test sends `OpenItemSpinWindow` straight to `/MenuTopUIRoot` instead of pressing the shop's button. That hides the fact that pressing the button itself does nothing. The simplest honest fix is to have `BtnSpinItem` call `TopUIManager.instance.OpenItemSpinWindow()`. Then the button works in code and does not depend on editor wiring that may be missing or may drift.

With the button working, I want the tests to stop driving the spin window by a side channel and split into two scenarios. The first is the free spin. With `lev` at 4, `spoint` at 20 and the `HelpItemSpinnn` pref set so its help is skipped, opening the item shop probably brings the spin window up by itself, since the test presses `BtnSpin` right after opening the shop. That test should pin down three things. The total of free items plus messages rises by exactly one on both the server state and the client's `Global` view. Server and client `freeItem` end up equal. `jewel` stays at 100.

The comparison counts messages because an animal capsule arrives as a ticket in the message box rather than as a free item. The old test accepted a draw of 1 or 2. The new one asks for exactly one on each side, which is stricter, so I should watch whether it holds.

The second scenario is the gem spin, started by sending `BtnSpinItem` to `PopupItemShopN(Clone)`. No free spin is earned there, so the first opening shows a help message about how games earn one. The test waits for both `PopupItemSpin.instance` and `PopupMessage.instance` and answers yes. It then goes on to `BtnSpinDai`, confirms, and waits for `jewel` to reach 0. The later check that a second gem spin finds no gems left stays as it is. I am also dropping `spoint = 20` from this test, so the gem path no longer mixes with a pending free spin.